In the Notification component, the interstitial ad request is declared on one line and assigned on the next, with nothing in between. This adds clutter to the ad-loading path. I want it written as a single declaration so the code reads more directly. Ad behaviour must stay exactly the same.

Right now the ad branch sets the icon sprite and sets loadtext to "LOADING AD...". It then creates the InterstitialAd from interstitialid. Next it declares a GoogleMobileAds.Api.AdRequest variable with no value and, on the following line, assigns it a request built with the test devices "SIMULATOR" and "AE68FE55B08184F9". Nothing reads or writes request between those two lines, so the split gives no benefit. Folding it into one initialised declaration is purely cosmetic.

I'm keeping the builder chain and both test device IDs unchanged. I'm also not inlining the request into the LoadAd call. LoadAd only runs when interstitial.IsLoaded() is false, so keeping request as a named local keeps the later check easy to read. This matches the other small cleanups going on, like the foreach in Show and the renamed counters in Sort and Screens. No other code depends on this local, so nothing else needs changing. A test only needs to confirm that the same request is still passed to LoadAd.